The list box log writer shows each new line in the list, but other code cannot learn when a line arrives. Code that wants to mirror, filter or react to new log entries needs a way to be told about each entry as it is appended to the list.

Today ListBoxWriter creates a ComboboxItem with the text and the current time and adds it straight to list.Items. It first drops the oldest entry once the count reaches 32000, then sets TopIndex so the newest line stays visible and refreshes. The item is never kept in a variable, so nothing outside can get the exact object that went into the list. Handing out only the text would lose the timestamp and the item's identity. So I keep the item in a local and pass it to a public Action<ComboboxItem> callback.

The callback fires right after the Add call, before TopIndex and Refresh run, in the same place as the add. That place probably runs on the UI thread, since it touches the ListBox directly, but that still needs a look. Handlers must not do heavy work there. A null-conditional invoke keeps the writer working when no handler is set. A test should check that the handler gets the same instance that is now last in list.Items, including when the 32000 cap removes the first entry.